After an invalid-session error (result_code 7) restarts the game, the title boots again, logs in and goes back to the own town. Today nothing confirms that the town it reaches is sound. The old town may linger beside the new one, the player's buildings may not be where the server has them, and failures along the way go unnoticed. The restart should leave exactly one town, the new one, with every building at its saved place and no exceptions raised, even when an earlier test has already cached scene assets.

The test boots to the town, then twice drives a call with a session id the server does not know, the way Install drives InsertEventManager.loadGroupList. Each time it checks that the "restart" scene runs, that Time.timeScale is back to 1, and that RpcQueue, WebApiClient, SessionKeeper and GameRestarter are all enabled again. It never looks at the town the restart lands in. A second PoliticMap left over from the old scene, or buildings placed wrongly, would both pass. Whatever the fix on the engine side turns out to be (probably in how the restart tears down the old town and rebuilds the map), the test has to pin down the result.

After each restart I want Object.FindObjectsOfType<PoliticMap> to return a single map, and that map should be the same object as ServiceLocator<PoliticMap>.Instance, so the locator is not holding the old one. For each building in device.Server.FindPlayer(userId).buildings, the building that map.BuildingManager.getByUserBuildingId finds should have a TownGridPos equal to the server's x and y. Finally device.Exceptions should be empty, because a restart that only half succeeds tends to log an exception rather than stop. I also reword the header comment to say there is one town and the old one is not kept.

Resident assets need care. SceneResources keeps assets cached, and an earlier test's town will already have cached them. That would hide loading problems which only show up in a fresh process. So I call SceneResources.clearResidentAsset() before Device.BootToTown(), which gives this test the same starting state as a first launch.